The page overlay in the BMS Collab desktop window should stack above the embedded web view, not behind it. Today nothing in the tests checks that order, so if a layout change lets the web view cover the page, no test catches it.

The layout test already checks several things. The page sits at the offset rectangle starting at 96 by 40 within the form's client area. The page and the "pageCorner" panel are visible. The page's region excludes the point (1, 1) and includes (20, 20). None of this says anything about z-order. In WinForms, the child at the lower index in Form.Controls is drawn on top. If the Web control ends up ahead of Page in that collection, the page has the right bounds and visibility but stays hidden behind the browser surface, and every existing assertion still passes.

So I'll add one assertion inside the same desk.On UI-thread call pattern. It compares Controls.GetChildIndex for desk.Page and desk.Web, and requires the page's index to be strictly lower. I prefer comparing relative indices over pinning an exact index such as 0, because an exact index would break whenever unrelated controls are added to the form. No production code needs to change for this check, unless the current ordering already fails it, which still needs a look.